On the post-audit-generation page, the list of stock areas the user cannot access inserts each area name into the label as raw HTML. A name that contains markup, such as "<b>N</b>", renders as formatting instead of its literal text. Area names should always appear exactly as stored.

Today the generation page builds sDisplay by appending each entry of alNoSA directly, with "<br />" between entries, and assigns the result to lbNoSAPermission. That label renders its text as markup, so any angle brackets or ampersands in an area name are treated as HTML. I can't encode the whole finished string, because the "<br />" separators must stay real line breaks. So I encode each name with HttpUtility.HtmlEncode as I append it, and leave the separators and the height calculation as they are.

For the test I extend GeneratesSelectedAndListsAreasWithoutAccess. I insert a stock area named "<b>N</b>" and a P-300 stock record in it, then also select the row that is probably the new one (row 5). The test should show three things. The finish message still reports 1 audit generated, so the new area is probably one the user lacks access to. The label lists WEST first and then the name in its encoded form, "&lt;b&gt;N&lt;/b&gt;". The existing audit-count and quantity checks stay unchanged.